The vibration toggle in the settings popup does not control vibration. Pressing it mutes and unmutes audio, and its icon follows the audio mute state, so sound and vibration cannot be set separately. The button should turn vibration on and off on its own, and its icon should show the real vibration state whenever the panel opens.

Right now Switch_Vibro checks Audio_Manager.instance.Is_Muted(), flips the mute, and sets the vibro sprite to match. _Reset also picks sp_VibroEn or sp_VibroDis from the audio mute state. So the vibro button is just a second sound button. Vibro_Controller already has a vibrate flag and a Switch() method, but nothing in the settings panel uses them, and the controller has no way to read the flag. I'm adding an Is_On() getter to Vibro_Controller. Switch_Vibro will call Vibro_Controller.instance.Switch() and then set the icon from Is_On(), and _Reset will read the same getter. Setting the icon after switching, rather than branching on the old state, keeps it tied to what the controller holds.

Vibrate_Soft and Vibrate_Medium currently have empty bodies, so turning the flag on would change nothing. Each needs to call Handheld.Vibrate() when vibrate is set. Whether vibrate persists between sessions, and how it starts, still needs a look. A test should check that pressing the vibro button leaves Audio_Manager's mute state alone, flips Is_On(), and updates the icon, and that reopening the panel shows the current state.